On platforms other than Facebook, the message list builds items that have no "virality_id". A later cast of that value fails for those items and breaks the list. Such items should simply be left out so the message UI keeps working on every platform.

Right now, in MessageUI, each message item gets a "virality_id" only when SettingsManager.IsPlatform(PlatformFB.name) is true. The item is then filled with "from_user" and other fields and always goes into json. The existing comment warns that a later GetValue("virality_id") cast fails for items without that key. On any other platform, every item reaches that cast with no value, so the failure comes from building the list without checking the key.

I would rather check at the one place items are added to json than make every consumer tolerant of a missing id. So I add the item only when item["virality_id"] is not null. This probably assumes the indexer returns null for a missing key rather than throwing, and I still need to confirm that for this JSON type. I also update the comment to say such items are not listed. A test should show that a non-Facebook platform produces no items and no cast failure, and that Facebook items still carry the id 47.